The EA enhancement engine can inject a multi-timeframe runtime into generated SELNOTO Pro expert advisors, but it has no way to make one chart run independent engine sets for several traded symbols. Users who want multi-symbol trading from a single chart can't get it today. We want a multi-symbol injection that works for both single-strategy and portfolio EAs. It should reject portfolio sources that lack the expected wiring, refuse to inject twice, and fail clearly when the standard lifecycle functions are missing. It should behave the same way the existing multi-timeframe injection does.

The multi-timeframe emitter already contains the source-surgery helpers a multi-symbol emitter needs, all as private statics. LooksLikePortfolioSource requires all four portfolio traits, including a PORTFOLIO_SIZE #define matched by regex and the Base_Magic_Number and g_activeStrategyIndex names. ExtractFunction pulls out a lifecycle function by return type, name and an exact parameter list, and returns a FunctionSlice record. InsertBeforeActionTrade and InsertAtStrategyAnchor place generated text at the right anchors, prepending or appending when no anchor exists. Bool renders MQL literals. The new multi-symbol emitter has to find OnInit, OnTick, OnTrade, OnTimer and OnDeinit(const int reason) in exactly the same way and apply the same portfolio gate.

I could copy these helpers into the new class. That would leave two copies of subtle parsing logic, such as exact parameter matching, brace tracking and anchor movement, and they would drift apart. I could make them public, but they are implementation details with no business in the engine's public API. Widening them to internal is the smallest step. The new emitter lives in the same assembly and namespace, so it can reach them through a static using of MultiTimeframeEmitter. FunctionSlice also has to become internal, because an internal method can't return a private nested type. ToMqlTimeframe stays private because the multi-symbol side does not need it.

None of this changes behaviour in the multi-timeframe emitter. Only accessibility moves, so its signatures and bodies stay identical. The edge cases come along with the shared code. A portfolio source that matches only some of the traits is still rejected. An OnDeinit with a different signature is not picked up. A missing ActionTrade anchor still means prepending. The new emitter has to normalize line endings before calling ExtractFunction, just as the timeframe path probably does, or else the parameter and brace matching may behave differently on CRLF input.

Tests should cover the rest. The existing multi-timeframe tests must still pass unchanged. Multi-symbol Apply should throw on a portfolio target whose source lacks PORTFOLIO_SIZE, should throw when OnInit, OnTick, OnTrade or OnDeinit is absent, and should tolerate a missing OnTimer. A second call should return Changed false with the "already present" diagnostic. Disabled settings should return the source untouched.